Code across the IntraWeb units gets an object's metaclass through a helper in Borland.Delphi.Units.System whose name is unreadable (`__nef0726f7190bd53527b35cfc`). That makes call sites like the container's class-name lookup hard to read and search. The helper should be usable under a descriptive name everywhere.

In the container class-name routine, when fContainer is a TIWBaseForm the result is TObjectHelper.ClassName of the metaclass for fContainer. Otherwise the parent TWinControl is checked for IIWBaseContainer, and the parent's ContainerClassname() is joined by a dot to the class name of fContainer's metaclass. Both branches reach the metaclass through `__nef0726f7190bd53527b35cfc`. Nothing about the logic is wrong. The problem is that the name says nothing about what the call returns, so it is hard to check the code and hard to find every use.

I'll rename the helper in Borland.Delphi.Units.System to GetMetaFromObject and update every call site in the same change. That covers the paint handlers, the button and text ClassMeta getters, TIWApplication.GetApplicationURL, the DB image blob check, and more. I'm not adding a second alias, because two names would keep the unreadable one in use.

The casts stay as they are, and so does the rest of each expression, so behaviour should be unchanged. A build that compiles cleanly with no reference to the old name left anywhere in the project is the real check. A test should confirm that ContainerClassname still gives the same strings for both a form container and a nested container.